When a track's zoom ranges are recomputed with a forced update, the stored ranges per editor type are never refreshed. Old values stay in place, so zoom areas go stale after items change. A forced update should replace each type's ranges with freshly computed ones.

Today the loop over `leftItems` enters the computation block when `hnd.ZoomInfos` lacks the item's type or when `forceUpdate` is set. At the end of that block it adds `infos` only if the key is missing. On a forced update the key already exists, so the freshly built list is thrown away and the old ranges survive, which defeats the point of forcing. There is a second problem. With `forceUpdate` true, the entry condition holds for every item, not just the first of each type. Per the comments, a type's range should come from its first item, with later items of that type only contributing to it. So forcing would rebuild the range once per item.

I'll assign with the indexer so a forced update overwrites the entry. I'll also track which types were handled during this pass in a local set, and enter the block only when the type is newly added to it. That keeps "computed once per type" true on forced updates. Checking `ContainsKey` alone can't do this, because after the first overwrite the key exists anyway. A test should force an update after items change and check that the stored `ZoomInfo` values change, and that two items of one type still give one union range.